The embedded HTTP web service handles only one request at a time. A second request that arrives while another is still being handled is either held up or lost, and the test has to put sleeps between calls to work around this. Handlers that run through a Dispatcher, as a WPF window's handlers do, have a second problem: the response can be closed before the handler has written anything, so the client receives nothing. Overlapping requests should each be handled and answered, and a dispatcher-run handler's output should reach the client even when the handler takes a while.

Today HttpWebService builds a single BackgroundWorker in its constructor and wires ProcessRequest to its DoWork. Every incoming request is passed to that one worker through RunWorkerAsync. A BackgroundWorker that is still busy will not start again, so a request that arrives while an earlier one is in progress cannot be served in parallel. That matches the Thread.Sleep(200) calls the existing test puts between requests. For dispatcher handlers, ProcessRequest calls Dispatcher.BeginInvoke and returns at once. The finally block after it closes the response, which is probably before the handler has run on the UI thread, so the client can get an empty answer or a dead connection.

The fix for concurrency is to give each request its own BackgroundWorker, created at dispatch time. I could move to ThreadPool or Task directly, but keeping BackgroundWorker with the existing BackgroundWorkerParams struct is the smallest change. With no shared worker field left, Dispose no longer needs the IsBusy/CancelAsync/Dispose block. Cancellation never really stopped a running handler anyway. Dispose then only stops the listener and aborts the listener thread.

For the dispatcher path, ProcessRequest has to block until the delegate has finished, because the finally closes the response. Dispatcher.Invoke would do that, but under Mono it never returns to another thread. So I use BeginInvoke with a ThreadStart wrapper that runs the delegate and sets a ManualResetEvent in a finally, and the worker waits on that event. The finally makes sure an exception in the handler still releases the worker, so the worker is not left stuck. The event sits in a using block. The wait is unbounded, so if the dispatcher is shut down or never pumps, that worker hangs. With one worker per request, though, this no longer blocks the whole service.

The test has to pin down both behaviours so that neither can pass by accident. For concurrency, the /ping/ handler signals a CountdownEvent of 2 and waits up to 5000 ms for the other ping. It answers "pong" only if both requests were inside handlers at the same time, and "alone" otherwise. Two Task.Run gets then check for "OK pong 1" and "OK pong 2". Under the old single worker the second request could not start while the first waited, so the first would time out to "alone".

For the dispatcher path, the test starts a background thread that captures Dispatcher.CurrentDispatcher and runs Dispatcher.Run. It registers /ui/ on that dispatcher with Normal priority. The handler sleeps 100 ms and then reports whether it ran on that thread. Expecting "on ui" checks both that the output arrives despite the delay and that the handler really ran on the dispatcher's thread. The finally calls InvokeShutdown on the dispatcher.

A few supporting edits go with this. The Get helper gets a 10-second request timeout, so a regression fails instead of hanging the run. The Threading.Tasks and Windows.Threading usings are needed. The test is renamed to mention parallel and dispatcher delegates. The sleeps between the ping, template and not-found requests go away, since they only existed to step around the busy worker.